In the area info panel's positioning code, the variable holding the panel's vertical coordinate is named `left`, while the horizontal one is `proposed`. Readers easily mix up the axes. The variable should be renamed so its name matches what it holds, with behaviour unchanged, to make later changes to this logic less error-prone.

The placement routine in AreaInfoWindow starts a local called `left` at `_shapeBounds.Top`. The comment right above it calls this the vertical placement. The routine then clamps that local between `workArea.Top` and `Math.Max(workArea.Top, workArea.Bottom - height)` and passes it as the y argument of the `PixelRect`. The x value lives in `proposed`. So the code is correct but the name lies: anyone tuning the horizontal fallback could easily touch `left` by mistake. I'll rename it to `top` in all four places. I'm not restructuring anything, because the horizontal logic and the early return on `_movedByUser` are fine as they are.

This is a pure rename, so the clamp and the PixelRect argument order stay exactly the same. Existing placement tests should pass untouched. What they should pin down is the vertical outcome. The panel's top equals the selection's top when it fits, and it pins to `workArea.Top` when the panel is taller than the work area. Other files get similar naming cleanups, such as the overlay's shared start point now named `_shapeStart`.